The party window tests only check that clicking a portrait highlights it, and the hero they use sits in a slot the window never changes. Nothing checks that a player can actually remove a hero from the party through this window. I want a test that takes a hero out of the party by clicking their portrait and confirming, then checks that the party list and the top bar both reflect the removal.

The current test picks Eria's tomb with ChooseAtTomb, so Evia joins and Kalig and Jasker show as banned. It then clicks Evia's portrait and checks the selection graphics and her party slot. Its own comment admits she keeps her place, because the party's first two slots are not changed here: GetUsablePlayers()[1] is still "evia_meta". So clicking a portrait is never shown to change the party. To test removal, the hero has to sit in a slot the window can free. I skip the tomb and instead use the add_kalig and add_evia commands, which should put Evia third behind the devourer and Kalig. The portrait order assertion (kalig, jasker, evia) still applies, and the comment about add-on heroes being left out stays.

The new test clicks portraits[2], taps Return to apply the new party, and waits with StepUntil until the window's open flag goes false. It gives that 5 seconds. Then it checks two places: GetUsablePlayers should be exactly devourer_meta and kalig_meta, and charactersTopBar[2] should have no actor. That way both the data and the UI are pinned. I drop the banned-graphic checks because without the tomb choice those heroes probably are not banned. The renamed test says what it now covers. This appears to need only test changes, but I should confirm that Return is what applies the party.